Many service handlers cast a fetched model to BasicModelBase, and sometimes its ZmHash to ISetData, just to call WriteData or ReadData. The casts add noise and hide the model's real type. The wanted outcome: call WriteData/ReadData directly on the model, with the same serialized output.

In this handler, the FetchRecord success paths build a Framework.ZmHash and call WriteData on result. Each call first casts result to Sys.Model.BasicModelBase and the hash to Framework.ISetData. The second path adds the Message entry before WriteData, and then the hash goes out through WriteResponseWithHash. The casts do nothing for the logic. They probably remain from when WriteData was not reachable on the concrete type, for example through explicit interface implementation. The same pattern appears across many services, a controller, ExcelImportExportUtil and the pick-list read/write in the model layer, so I am removing it everywhere together.

The risk is overload resolution. If a derived model declares its own WriteData or hides the base one with new, calling it on the static type could bind to a different method than the BasicModelBase call did. That needs checking per model type. A test should confirm the JSON response for a fetched record has the same keys and values as before, including the Message entry on the second path.